When the TianJiDaTong market plugin cannot be resolved, the trade view model also ends up with no TradePlugin, even if "TradePluginV2" is registered and would resolve fine. The trade plugin should still load when the market plugin fails, so trading keeps working without market data.

The constructor resolves MarketPlugin and TradePlugin inside one try block, and the comment says so directly. If IoC.Get throws for the "Bribebex.PTrade.Menu.Trade.Plugins.RationalMarket.TianJiDaTongPlugin" key, control jumps to the catch, which logs through LogHelper.LogException. The TradePlugin line never runs, so TradePlugin stays null. The two plugins don't depend on each other, so one failing should not knock out the other. The fix is to give each resolution its own try/catch that logs the exception. I'm keeping the existing catch-and-log approach instead of adding a helper. The Global resolution outside the try stays as it is.

Both plugins can still end up null independently. Code that reads TradePlugin or MarketPlugin should probably be checked for null handling now that either can be missing alone. A test should register only "TradePluginV2", build the view model, and check that TradePlugin is set, MarketPlugin is null, and an exception was logged. A second test should cover the reverse case.